The test in which an agent uses a level terminal in a new game and earns XP does not use the player's input. It pushes the interact state on the agent directly, so a fault in selecting the soldier or right-clicking the terminal would go unnoticed. The test should drive the use through the mouse, the way a player does, and should fail if anything throws along the way.

Today AnAgentUsingATerminalInANewGameEarnsItsXP builds the terminal with UID, BasicInteractable and BI_XP. It sets m_XPProgression0 and m_XPProgression1, then calls agent.PushStateBasicInteract(terminal, true, false, MoveType.RUN). It waits until the class's m_XP is above zero. That tests the XP payout but skips the path players take: click the soldier to select it, rest the pointer on the terminal, then right-click to order the use. The beacon and hub tests are moving to the same click pattern, so this one should match them.

I replace the direct push with ClickAt on the agent's position, then ClickAt on the terminal's position with PointerEventData.InputButton.Right. The pointer's ray only meets the terminal if it has a collider, so I add BoxCollider to its components. The terminal also has to sit apart from the soldier, two metres ahead as the hub now does. Otherwise the first click could land on the terminal, or the right click on the soldier, and I should check its placement for that. The right click's PointerEventData.InputButton means this file probably needs the UnityEngine.EventSystems using as well. Input handlers often swallow exceptions, so after the XP wait I assert that Thrown() is empty. The test then requires both that XP is earned and that the click path ran without errors.